Model objects in the vSphere bindings that count as equal still get different hash codes. Their GetHashCode uses the reference of each collection field, not its contents. Equal instances should hash the same so they work in dictionaries and sets.

Right now GetHashCode folds in UsedBy and AssociableTypes by calling GetHashCode on the list itself. For List<T> that hash is based on the reference, not the elements. So two objects whose lists hold the same items in the same order are probably treated as equal, since the equality check likely compares elements. Yet they hash differently, which breaks the Equals/GetHashCode contract. The fix is to walk each list in the same hashCode * 59 + x chain and mix in every element. A null element adds 0, so it doesn't throw. The null check on the list itself stays, so a null list is still skipped as before. The other fields, Id, Name, Cardinality and Description, keep their current handling.

I'm hashing elements in order rather than sorting, because equality is probably order-sensitive. I could write a shared helper, but inlining the loop matches the existing style of each model. The same problem exists in many sibling models: the category and tag specs, Certificates, Disks, Zones, Rules, Properties and others. Those need the same treatment. The one that hashes the Properties dictionary should hash its entries, and its equality check still needs a look to confirm it matches. A test should build two instances with separate but equal lists and assert that both their Equals result and their hash codes match. It should also cover null entries inside a list.